Two things in the permission-setting code fail on ordinary input. A rule string shorter than five characters, such as a short name or a truncated entry, throws when the rule list is split into allow and deny rules, instead of simply counting as a deny rule. Choosing "this folder only" also fails, because the folder's ACL rejects the rule it builds. Both paths should work: short entries should be sorted like any other rule, and a folder-only rule should apply to that folder and nothing below it.

Both loops that split `Rules` into `AllowRules` and `DenyRules` test the prefix with `string.Compare(MyRule.Substring(0,5),"Allow",true)`. `IsNullOrEmpty` filters out empty entries, but any string of one to four characters makes `Substring(0,5)` throw before the comparison runs. I am switching to `StartsWith("Allow", StringComparison.OrdinalIgnoreCase)`. It never reads past the end of the string, so a short entry just fails the test and lands in the deny list, which matches the documented rule that anything not starting with "Allow" is a deny. The comparison also becomes ordinal and independent of culture, which is right for a fixed keyword. The text kept after the first ':' is unchanged: with no colon, `IndexOf` gives -1, so the whole string is kept.

For `ApplyToItemIndex.DirectoryOnly`, the code leaves the inheritance flags empty but sets `PropagationFlags.NoPropagateInherit`. A folder's ACL refuses propagation flags when there are no inheritance flags. With no inheritance flags the rule already applies only to the folder itself, so `PropagationFlags.None` gives the intended result and the rule is accepted. I am fixing the comments at the same time so they no longer give the wrong reason.

The same `Substring(0,5)` test and the same `DirectoryOnly` mapping appear in other classes, and they need the identical fix. Tests should check that an entry like "Den" goes to the deny list without throwing, that "allow:Read" and "ALLOW:Read" both go to the allow list, and that a folder-only rule is added to a folder's ACL and is not inherited by its subfolders.